The intro and fade scripts name their local references after something they are not. In LevelIntroText, the typed dialog text object and the full-screen fader are both held in variables called interactionUI, and the skip path uses interactionUI2 and colorvar2. It also reads the fader colour twice in a row for no reason. The same fader loop appears in several other cutscene and level-load scripts under the same misleading name. I want each reference named for the object it actually holds, and the redundant read dropped. Behaviour should not change at all. The point is to make these scripts easier to read and maintain.

Right now LevelIntroText finds "Canvas", then grabs "Dialog/DialogText" in WriteTextCoroutine and "Fader" in Fade. Both go into locals named interactionUI. The skip branch takes the same Fader, stores it as interactionUI2, copies its Image color into colorvar2, reads that color a second time into the same variable, sets alpha to 0 and writes it back. The name interactionUI is probably a leftover from copying a pattern. It says nothing about what is held, and the same name points at two different objects in the same class. The "2" suffixes in the skip branch only exist to look distinct, and they don't.

I'll rename by role. The DialogText object becomes dialogText and the Fader object becomes fader. In the skip branch I'll use fader and colorvar and drop the duplicate assignment, which only re-reads the same color before alpha is changed. I'm considering a shared helper for the fade loop. Its bounds differ between scripts, though: some go from 1 downward while ft > 0, others from 0 upward while ft < 1, and CameraCutsceneStartKytka runs both with an event invoked in between. Pulling them together would be a behavioural refactor, not a rename, so I'm leaving the loops as they are.

The edge cases here are only about keeping things unchanged. The Find paths "Canvas", "Fader" and "Dialog/DialogText" stay the same. The TextToReplace[0] writes and UpdateText calls, the 0.1 s typing step, the 3 s hold and the 0.01 alpha steps all keep their values. The skip path still sets alpha to 0, sets CamStopGame to true and returns. Removing the second color read is safe because nothing happens between the two reads.

The same interactionUI-for-Fader pattern lives in OutroCutscene, FadeOutLoadLevel, JustFadeIn and CameraCutsceneStartKytka. I'll rename it there too so the fader is named the same everywhere, again without touching loop bounds or the code that follows each loop. There's nothing new to unit test. A playthrough should confirm that the intro still types, holds, clears and fades in, that skipping leaves the fader clear, and that each cutscene still fades to and from black as before.